When viewing your own profile, the friend code field always reads "000-000-000" rather than your real user id. That makes it useless for sharing with other players. It should show the player's actual id in the same three-group dashed layout.

In the own-profile branch, cProfeelController sets isMyData to true. It then fills m_ItemText[0] with the fixed literal "000-000-000", while the team name, user name and comment slots already read live data from cGlobalData and PrefMgr. The code has the value it needs in cGlobalData.userId. I'll format it with the custom numeric pattern "000-000-000", which pads with zeros and inserts the dashes, instead of splitting the string by hand. The result keeps the current look, and short ids still pad with leading zeros. An id wider than nine digits probably just puts the extra leading digits in the first group. That is worth keeping in mind, but nothing in this task requires handling it.

The existing profile comment test in Game.Tests is a good place to cover this. Before it opens the comment keyboard, it should set cGlobalData.userId to 123456789 and profeelMode to 0, which I expect selects the own-profile path; I should confirm that. It should then call profile.Init() and assert that the first text reads "123-456-789". I'll update the test's comment to say that it now also checks the friend code.